Starch options with a two-word level, such as "2 Ext Heavy Starch" or "2 Extra Heavy Starch", are cut wrongly from the option text on drop slips. The quantity is lost, and "Extra" is not printed as extra heavy. Two-word levels should be cut whole, quantity included, and both spellings should count and print as EXT HVY STARCH, the same as they already do for the one-word levels.

The loop that finds the start of the starch phrase begins two characters before "STARCH". It walks back at most 10 characters (the bound is intStarchPosition - 12) and stops at the second blank. For "<qty> <level> STARCH" that blank comes just before the quantity. With "Ext Heavy" or "Extra Heavy" the first blank sits between the two words and the second before the level, so the cut starts at "Ext" or "Extra" and leaves out the quantity. The first word left after the digits are removed is then "EXT" or "EXTRA", and the switch has no case for "EXTRA". A case for "EXTRA" alone would not keep the quantity while the cut is wrong. I check the text before "STARCH", uppercased, against "EXT(RA)? HEAVY *$". When it matches I want a third blank, and I widen the window by five characters for each blank, so two blanks still give exactly the old 10. I prefer this to just raising the blank count everywhere, because single-word levels would then take in text from the option before them. I also add "EXTRA" next to "EXT" in the switch.

The same loop and switch appear in several sibling drop files, and each needs the same fix, including the one that only had "EXTRA" and lacks "EXT". An option near the start of the string can still make i negative and fall into the catch, as before. Tests should cover "2 Ext Heavy Starch", "2 Extra Heavy Starch", mixed case, "2 Light Starch" left unchanged, and the count added to intExtHvyStarch.